The plan frame's 2D representation code reads and writes the exact, contour and hidden-line section bits under names about mesh objects. Those names do not match the plan view properties they feed: Exact3DObjects, Contour3DObjects and SectionHiddenLine. The symbol converter also borrows the exact-mesh bit to mean "unscaled", so one bit carries two meanings. The plan frame should refer to these bits by names that match its own properties, with its behaviour unchanged. Unscaled symbol building should have its own meaning, so readers can tell which flag does what.

In the plan child, when a viewmap is processed, I take `v2dMan.RepresentationFlags` and set each of `Exact3DObjects`, `Contour3DObjects` and `SectionHiddenLine` on `props2D`. Each is true only when its masked bit equals the full bit. On the way back, each `planProps2D` boolean either ORs its bit into `rep2D` or clears it with AND-NOT, and the result is assigned back. Only the bit for that property is touched, so any other flags already in `rep2D`, such as `SchemaAndDrawing`, pass through unchanged.

The problem is naming, not logic. `MeshObjectsExact`, `MeshObjectsContour` and `HiddenLineSection` describe the mesh side, while the plan frame thinks in terms of its view properties. The converter makes this worse: it uses `MeshObjectsExact` for "symbols are always built from the unscaled 2D view". That gives bit 1 a second meaning, so a reader of either file cannot tell which meaning is intended.

I could rename the existing members outright. But other places probably still use the old names; the enum comment points at the MDI parent code, which sets the same view properties from bits 1, 2 and 4, and that still needs a look. So I add aliases on the enum instead: `Exact3D`, `Contour3D` and `SectionHiddenLines`, defined as the old members and therefore sharing their values. I switch the plan child to these. The converter gets its own `UnScaled` bit at 16 rather than reusing 1.

Because the aliases share values, the plan child computes exactly what it did before. One side effect is that `ToString` on these values may return either name, so nothing should depend on flag names. The converter's change is a real behaviour change: the replacement representation moves from bit 1 to bit 16. That needs checking against whatever consumes `replacementRepresentation`.

A test should pin down that the aliases equal 1, 2 and 4. It should also check that reading then writing the plan properties round-trips each bit and leaves bits 8 and 16 untouched.